The bonus score label on the UnJumble2 game form has a misspelled name. It is called "labelBonuValue" instead of following the pattern of its siblings (labelPointsValue, labelWordsFoundValue and the rest). The typo leaks into the control's runtime Name, so UI tests have to look it up by the misspelled string. The label should be named correctly everywhere: field, designer setup, control collection, update code and tests. The word label's update also wraps mWord in a cast and a ToString call that it does not need. That should be tidied so the code reads plainly.

The form declares a field labelBonuValue and creates it in the designer-style initialization. It gives the label a dark background, a bold 8pt Tahoma font, a location of (144, 177) and a size of 60 by 13. It also sets its Name property to the string "labelBonuValue" and adds it to Controls next to labelWordValue and labelPointsValue. The score-refresh method then writes mBonus.ToString() into its Text. Every neighbouring value label has a correctly spelled name, so this one is simply a typo. It matters beyond looks because the Name string is what a test or any lookup by name sees.

I want to rename the field and its Name string together, keeping the two identical, as the designer convention expects. The alternative would be to fix only the field and leave the Name string alone so existing lookups keep working. That would leave the inconsistency in the one place outside code can see. The rename has to reach the declaration, the construction, the property block and its comment header, the Controls.Add call, and the Text assignment in the refresh method. None of the visual properties change. The location, size, colours and font stay exactly as they are, so the layout is unaffected.

While I'm in the refresh method, the line that sets labelWordValue.Text casts mWord.ToString() to string. The other assignments convert ints with ToString. This one is fed from mWord, which I read as already being a string, and if so both the cast and the call are redundant. I'll assign mWord directly. One edge case matters here. Calling ToString on a null mWord would throw, while assigning null to Label.Text is tolerated. So the direct assignment is, if anything, more forgiving. I should still confirm mWord's declared type before relying on that.

Beyond this file, anything that refers to the label by its old name has to follow. The game test reads the bonus label through Ui.Text(result, "labelBonuValue"), and that string must become "labelBonusValue". Otherwise the lookup fails once the Name changes. I should also search the project for any other use of the old identifier or string, such as other form code or resources. The test should keep asserting that the bonus label's text equals bonus.ToString() under the corrected name. That pins both the rename and that the refresh still writes mBonus to it. The existing checks on total words, words found and points should stay unchanged.